The CAEData persistence namespace has many element types, such as Alias, ChunkData, CoordSys, ElementEdge, ElementFace, EntityHandle, MeshParameter, NodeStruct and ObjectPair, but no typed list for most of them. Code that passes or returns collections of these has nothing to use, and debug output of such collections is inconsistent. I want a named sequence type for each of these element kinds that behaves and prints like the existing IProjectSequence. Nested edge and face lists should follow the two-level layout of SCAInt32SequenceSequence. Callers must be able to rely on the names ICExclusionList, which holds ICExclusionSpecification, and SharedNodeIdPairSequence, which holds ShareNodeIdPair.

The namespace already has a settled pattern for typed lists, and the doc comments I am writing point to IProjectSequence as the model. That pattern is a class deriving from List<T> with a parameterless constructor, a constructor taking an initial capacity that passes it to the base, and a ToString override. The override opens with "[", appends each element's ToString followed by one space, then closes with "]". Most CAEData element types have no such wrapper yet. Any signature or caller in the project that expects, for example, a MeshParameterSequence or an EntityRefSequence has nothing to bind to. I still need to confirm exactly which callers use these names.

Other namespaces use a different list format. The SCA.Util lists and the SAX attribute list join items with commas and trim the final comma, giving "[a,b]". The TALTAVEX lists use the trailing-space form. I am choosing the trailing-space form because these types live next to IProjectSequence, and a collection in this namespace should print the same way as its neighbours. Two items therefore give "[a b ]", with a space before the closing bracket, and an empty list gives "[]". I am also not replacing the types with a single generic helper. Callers refer to concrete names, and a concrete subclass keeps those names stable while everything else comes from List<T>.

Two names do not match their element type. ICExclusionList holds ICExclusionSpecification, and SharedNodeIdPairSequence holds ShareNodeIdPair, with "Shared" in the list name and "Share" in the element name. The reason for the mismatch is unclear, but callers probably already depend on these exact spellings, so I will keep them. I will say in the doc comments that the class name differs from the element type, so nobody "fixes" one side later. ElementEdgeSequenceSequence and ElementFaceSequenceSequence are lists of the single-level sequences, mirroring SCAInt32SequenceSequence. Because each inner list prints its own brackets, a nested value prints as "[[a ] [b ] ]".

There are a few edge cases. ToString calls ToString on each element with no null check. If an element type is a reference type and a null ends up in the list, printing the list throws instead of showing a placeholder. That matches the existing sequences, and these strings are for diagnostics. Building the string by repeated concatenation is quadratic in the number of items, which also matches the existing code. For very large node or element lists that could be slow, so ToString should not sit in a hot path. The capacity constructor only reserves space, so Count stays 0.

I will place all of these in a new namespace block at the end of the file, with its own using for System.Collections.Generic, so the existing definitions above stay as they are. I need to check that every element type resolves in this namespace. I also need to check that no other file already defines a class with one of these names, which would cause a duplicate-definition error. Any code that currently uses plain List<T> for these could later switch to the named types, but that is not required for this work.

Tests should pin down the print format for zero, one and two items: "[]", "[a ]" and "[a b ]". For one nested type, they should check the bracket-within-bracket output. A test should confirm that the capacity constructor leaves Count at 0 with Capacity at least the requested value. For ICExclusionList and SharedNodeIdPairSequence, tests should check that they accept their mismatched element types.